When several selected forms are emailed together and two of them share a reference number, such as a quote and its order, only one PDF survives in the temp folder, yet it is attached twice. Each form should arrive as its own attachment.

Right now the loop over the selected form ids builds each PDF path as the temp directory plus the form's ReferenceNum plus ".pdf". A quote and the order made from it carry the same reference number. The second SavePDF call therefore writes over the first file, and that path is then listed twice. The recipient gets two copies of one document and never sees the other. Dropping duplicate paths would only hide the problem and still lose a form. Renaming by form type or id would change the file names people already recognise.

So I keep the reference number as the base name and probe with File.Exists. While the path is taken, I try ReferenceNum plus "(1)", "(2)" and so on until a free name turns up. The plain name stays for the first form. If a file with that name is already in tmpDir when the export starts, it also pushes the new file to a numbered name, which seems fine. How tmpDir is cleaned up afterwards is worth a look. The existing behaviour where one failed export stops the batch stays as is. A test should email a quote and its order with a shared reference number and check for two distinct attachments whose contents differ.